When a round starts and the map data is ready, the airplane never appears and no enemies spawn, so the round cannot really be played. Once the map is set up, the plane should be created and enemies should start spawning. The file also carries stale imports that should go.

Right now, in the branch that sets up the map, the manager hands MapManager.mapData to every IDependMapData object through initMapData, and then stops. Nothing asks PlaneManager to create the airplane or tells EnemyManager to begin spawning, so the scene comes up empty. I want both calls made right after the map data has been handed out. Plane and enemy placement probably depend on that data, so calling them any earlier would be too soon. I am calling createAirPlane before startCreateEnemy so the plane exists before enemies arrive.

I could let EnemyManager start itself from its own lifecycle hooks instead. I am not doing that because it would ignore this branch condition and the else path, which stays untouched here. In the same pass I am dropping the imports this file no longer uses: the entity, skill, bean, UI and util namespaces and the MessageBox alias. Those probably only add ambiguity now.

A test should build the scene in the mode that takes this branch, step the engine, and check two things: the airplane exists and enemy creation has begun. It should also check that the else path does not start either one.